The psychrometric integration test never checks that the rule engine flags anything. Its last step only asserts that ValidatePsychrometricReading returns no rows when every dehumidifier outlet is drier than the chamber. A rule that never fires would pass it as well. The readings are also not tied to any monitoring trip, so the test does not reflect how readings are grouped per trip in real use. The test should record readings under real trips and show that a wet outlet reading within a trip is reported as a PSYDEHU exception against that reading.

The test helper Read takes a log, a temperature, a relative humidity and a time. It gets a new detail from _chambers.GetNewLogDetail, fills in the reading and saves it. It never sets a trip. The scenario walks two days of readings for the outside log, the chamber log and one dehumidifier log, checking grains per pound and grains depression along the way. It ends by asserting that ValidatePsychrometricReading("L2", null, chamberId, "D") returns zero rows. So only the quiet path of the exception rule is covered.

The gap is that a negative-only assertion proves little. If the rule were broken, for example if it never matched or joined on the wrong keys, the test would still pass. The rule apparently compares an outlet against the chamber "in its trip," so readings need a real trip id to be meaningful. Whether the rule actually filters on TripId is something I still need to confirm in the exception utilities. Either way, seeding trips makes the data realistic.

I give Read an optional trip parameter that defaults to 0, so other callers keep working. Inside it I cast the detail to LogDetail to set TripId, since the ILogDetail interface probably does not expose it. The cast is a bit ugly. Widening the interface just for a test would touch more code, and the concrete type is already used elsewhere in the test (GetLogDetail returns LogDetail). Trips come from _site.AddTrip("L2", n), which returns an int that converts to the long parameter. Trip 1 covers the day 1 readings and trip 2 the day 2 readings, so the existing depression assertions stay the same.

For the positive case I pick the chamber's other dehumidifier. I get it from GetChamberDehus(chamberId, "D") by taking the first log whose LogId differs from dehuLog. That assumes the fixture creates at least two dehumidifiers on the chamber in area "D", which I should check in the setup. I record 72°F at 60% RH on it under trip 2, five minutes after day2. That is the chamber's temperature at a higher humidity, so the outlet is wetter than chamber2. I first assert that its GrainsDepression is negative. That shows the precondition holds, rather than letting a later failure be misread.

The zero-row assertion stays before the wet reading. That keeps the quiet case pinned down: two outlet readings drier than the chamber produce nothing. After the wet reading, the rule should return exactly one row. Using Single() pins both that there is exactly one exception and that the drier dehu2 reading is not wrongly flagged. The rows are a DataTable, so I use Rows.Cast<DataRow>(), and the file will need System.Data and LINQ imports if they are not already present.

The row's RecordId must equal wet.LogDetailId and its Valid_Type must equal "PSYDEHU". The comparison of RecordId against a long depends on the column's boxed type matching. If the column is int rather than long, Assert.Equal on objects would fail, so I need to check the column type when I run it. The comment above the assertions changes to describe what the rule reports, not only the empty case.